Three problems in the tile display need fixing. After Clear, cells seem to keep their old tint, even though Clear is meant to reset them to white. If you change tileSetTileSize without changing how many tiles fit across the tileset, existing cells keep their old texture regions and show the wrong part of the image. And most settings assigned from script, the ones that fall through to the end of the override, are never kept in the display's map, so reading them back returns stale values. Clearing, resizing tiles and reading back settings should all behave as scripts expect.

Clear sets vertexColors to null and relies on GetColor treating a missing array as white. That only covers reads. It never pushes white into the per-cell colors the mesh uses, so the old tints probably stay on screen. I'll have Clear call SetColor(c, r, Color.white) for each cell alongside Set. That way the rendered state matches what GetColor reports.

In the tileSetTileSize handler, UVs are regenerated only when tilesetCols changes. But each tile's UV rect depends on the tile size itself. A height change, or a width change that floors to the same column count, alters every rect while tilesetCols stays put, so the old check skips the regeneration. The condition should compare the old and new tilesetTileSize vectors. That means saving the old size instead of an old column count. Regenerating when the column count is equal costs a loop over the cells, which is fine. A test should change only the tile height on a loaded tileset and check that the existing cells' UVs update.

The bigger issue is the return value of map.assignOverride. The existing comment says false means handled and true lets the map store the value. Yet invalid input returns true to reject it, and so does the fall-through at the end. In practice true keeps a value out of the map. So anything that reaches the end of the override, including the default case, is silently dropped from the map. I'll make the final return false so those values get stored. The early true returns for invalid values stay as they are. "mode" also keeps returning true, since it triggers a display switch and shouldn't be stored. Both comments need correcting to match this meaning. Tests should assign a setting that reaches the end, read it back and get the new value, and check that an invalid tileSetTileSize still leaves the map unchanged.